Once the intro speech finishes, the script keeps hiding the dialogue and calling setBegin(true) on the map every frame, with no end. This keeps projectiles coming after death and game over, at least wherever quitting does not happen immediately, as in the editor. The speech should hand over to the map once and then stop.

Inside the block guarded by `begin`, the `!ad.isPlaying` branch clears the dialogue colour and the Fond_Texte sprite, then calls `setBegin(true)` on the GestionMap found on "background". Nothing in that branch clears `begin`, and `ite` keeps rising without the clip replaying. So every frame after the clip ends repeats the work: two GameObject.Find lookups and a fresh `setBegin(true)`. Probably that repeated call is what re-arms spawning after the game-over logic has stopped the map.

The smallest fix is to set `begin = false` right after the handover. The whole speech block then goes quiet for good. I could instead guard `setBegin` inside GestionMap, but the real fault is the speech never finishing. The existing game-over test should pin this down: record `map.projectiles.Count` when the player dies, and after the quit, run about 300 more frames and check that the count has not changed.